The online client misbehaves when a player disconnects and then connects again, or when a connect attempt fails or times out. Callbacks from an old socket (late receives, sends or a connect that finishes after the timeout) can take over the client's current socket, so traffic from a finished session leaks into the new one. The old socket is also never freed. In addition, packets can be handled out of order or at the same time, because the next read is started before the current packet is dealt with. Reconnecting needs to be reliable, and packets need to be handled one at a time, in the order they arrive.

Today the async callbacks onReceive, onSend and onConnect each start by assigning socket from ir.AsyncState. A stale callback from an earlier socket therefore overwrites the field that the current connection depends on. When the connect wait of 20*1000 ms runs out, or EndConnect fails, the method returns false but leaves the socket open, so the pending connect can still complete later. That late onConnect would then set STATE_MENUCONNECTING on a session nobody is waiting for. When a new connection starts, the previous socket is simply replaced and never closed.

My fix is to treat the socket field as the only authority. Each callback compares ir.AsyncState with socket and returns early if they differ, so a late callback for a replaced socket does nothing. On a failed or timed-out connect, I close the socket, which cancels the pending connect. I close the old socket just before creating the new one instead of in Disconnect, because the scripts of the closing map may still send on it until the main menu loads. Closing it there would turn those sends into errors. Closing it at the next connect still frees it. In onReceive I move the BeginReceive for the next packet to after the switch on fid. As it stands, the next read is started before the current packet is handled, so two packets can be processed at once or out of order.

Edge cases need a look. Disposing a socket while a BeginReceive is pending makes the callback fire. The identity check catches that case before EndReceive is reached. If a handler in the switch throws, the next BeginReceive is never issued and reading stops. I should check whether any handler can throw, and whether a handler such as nextMapPacket could replace the socket. Tests should cover several things: a timed-out connect followed by a late success leaves the state at STATE_MENUIDLE; callbacks from an old socket leave the new one untouched; and packets are dispatched strictly in order.